The circuit current screen and the electric power screen each carry their own copy of the same circuit model: the same three circuits (single resistor, two in series, two in parallel) shown one at a time, and the same resistor and current labels with the same formatting. Only the last label differs, e.m.f. on one screen and voltage on the other. Any fix or tweak to the shared behaviour has to be made twice and can drift. I want one shared implementation, with both screens behaving and wired up exactly as they do now.

Right now Sec4CircuitElectricCurrentController and Sec5ElectricPowerController repeat almost everything. Each has a circuits array, and SetCurrentCicuitType turns on only the circuit at the given index. Each has five resistor labels plus a current label, and a private static Show that writes the value with two decimals and a unit, or leaves the label alone when the value is null. The only real difference is emfText versus voltageText. The parallel and series resistor stackers have the same problem: they match except for the direction new resistors are laid out.

I'll move the shared fields, SetCurrentCicuitType and Show into an abstract MonoBehaviour base, and add a protected ShowValues that fills the five resistor labels and the current label. Each subclass keeps its public SetResistorVoltageCurrentValue with its own parameter names, so callers see no change. It calls ShowValues and then Show for its one extra label, which is why Show becomes protected. I'm keeping the misspelled SetCurrentCicuitType as it is, because callers probably use that name. The serialized field names stay the same, so the existing inspector references should probably still bind, but I need to check that on the prefabs and scenes. For the stackers, ParallelConnectionsOfResistors will inherit from SeriesConnectionsOfResistors and override a virtual Axis (right for series, up for parallel) that sets where each new resistor goes.

A test should confirm three things. Passing only the e.m.f. or voltage leaves every other label untouched. Values still show as "F2 Ω", "A" or "V". Switching circuit type still turns on exactly one circuit. For the stackers, it should confirm that resistors still go at count × spacing along the right axis, and that adding and removing still stay within zero and maxResistors.